Force-finishing a dynamically loaded scene is only checked for scenes whose groups all hold loadable items. We don't know how it behaves when a scene's setup starts with an empty group and also has a group whose prefab can't be found. In that case the groups after the gap could be read against the wrong assets, finishing could stall, or an item that has already streamed in could be made a second time. I want coverage proving that force-finish in this situation leaves the scene fully loaded, with each remaining item present exactly once under its parent.

The queue test boots Forest and Meadow and switches the settings to LoadOnly. It then exercises one-at-a-time operations, force-finish and opposite cancellation, and ends by asserting the exact list of clones and where the Rocks instance sits. Every group those scenes stream contains real prefabs. So nothing checks what force-finish does when group positions and asset lists could drift apart: an empty group at the front, or a group whose prefab path doesn't resolve. That is the case I care about. Force-finish has to take each group's assets from that group's own loader, not from a shared or shifted index.

Rather than write a new test, I'll add a third scene, Desert, through Engine.AddSceneToBuild. It gets a "Dunes" object with a DynamicSceneLoadingSetup holding three groups: one with no items, one pointing at "Props/Missing", and one with a "Props/Rock" item. The rock sits last so that any off-by-one from the empty group or the missing prefab would show up on it. I'll extend the existing queue test instead of starting fresh, because it already has LoadOnly mode and a settled activator. The new steps must come after the existing clone-list assertion. Otherwise the extra Rock(Clone) would break that exact sequence check. Boot also needs Desert passed in, probably so its loader registers with the activator.

The steps are: call LoadSceneDynamic(Desert, false), run frames until a Rock(Clone) parented to "Dunes" exists, then call ForceFinishLoading(Desert). Waiting for the rock first matters. It means force-finish runs on a scene that has already placed part of its content, which is exactly where a misaligned or repeated read would instantiate the rock again. It also means the empty and missing groups have already been stepped over by the time the rock appears.

The test should pin two outcomes. First, the Desert loader reports IsFullyLoaded, so a missing prefab can't leave the operation hanging. Second, there is exactly one Rock(Clone) under "Dunes": Assert.Single catches both a duplicate under "Dunes" and no rock there at all. I won't assert anything about the missing prefab beyond the fact that it doesn't block completion, because the lines here don't define how it is reported. No production code changes alongside this, so the test documents behaviour the loader is expected to already have.